In the host's prefab setup, the recruit screen's result list and the turntable wheel are missing part of their wiring. A drawn hero card never settles into the list, because its flash neither fades in nor calls back when its sprites finish growing. Its move and show tweens also run on their own instead of waiting to be played. The wheel's angle tween likewise runs before any spin. Drawn cards should fly in, flash and then appear in the list, and the wheel should stay still until a spin.

At the moment the setup only fetches the GUIGacha_HeroList component from the GUIGacha_HeroList child of the "GUI/GUIGacha" prefab and does nothing else with it. The list's m_MoveNew, m_ShowNew and m_MoveAll tweens therefore stay enabled and play as soon as the screen loads. Its m_GachaFlash, an Effect_Gacha_Flash, starts active and has no way to report back. Nothing calls "Apear" when the card should show, and nothing calls "Finish" when the flash's sprite scale ends. On the turntable, m_TweenAngle is already enabled, so the wheel turns before a spin is asked for.

I'll keep the change to this prefab setup rather than editing the screen classes. The file already works this way for the turntable reward, where it hides the object and sets eventReceiver and callWhenFinished on m_ScaleWindow so "PopNext" gets called. So I disable the three list tweens and hide the flash object. I add a TweenAlpha with a 0.5 duration to the flash's first child, with the flash as its receiver and "Apear" as its callback. I point m_TweenSpritesScale's receiver at the flash with "Finish" as its callback. Last, I disable table.m_TweenAngle. This probably assumes the flash has a first child and that the class defines Apear and Finish; I should check both.

Tests should cover two things. One: after a single hero draw, the screen eventually lists the card under m_MoveAll with the hero's name. Two: the wheel's tween is still disabled after frames pass with no spin, both when opening from the events hub and when the announcement opens it, and neither case logs errors.